The file permissions report does not behave like the other folder-based reports. It has no list of folders to scan, no column and sort settings, and no choice about missing folders. Users also cannot say whether the access-mask filter applies. The report should carry these settings and keep them when saved and reloaded.

Today PermissionFilesReportModel derives straight from BaseModel. It holds the user filters, the built-in account option and the detail and access booleans, and it serializes them one after another. The duplicate and sorted file reports get their folders (ItemModels), columns (ColumnsModel) and IgnoreFileSystemNotFoundErrors from BaseDirectorySystemReportModel<DirectoryItemModel>. That base is also a BaseReportTypeModel, so those reports fit ReportModel.TypeModel and the factory that creates a model per ReportTypes value. I will rebase the permissions model on the same generic base instead of copying those three properties into it. That way the folder handling and its serialization live in one place. I will also add a boolean that says whether only the rights in the access-mask filter get reported, and read and write it last.

The rebase changes the byte layout, because the base now writes the item list, the columns and the not-found flag ahead of the permission fields. Reports stored in the old format would misread, so I still need to check how saved settings are versioned or migrated. I also need to confirm that SerializeIn and SerializeOut call the base methods, and that the BinaryReader constructor chains to the protected base constructor. A round-trip test should pin down the field order: set folders, columns and the new flag to non-default values, serialize, deserialize, and compare.